The checkpoint and ranking code is hard to follow because its local variables carry placeholder names such as ep, ep2, checkpoint2, and transform1 through transform4. In the side test, transform4 is the previous checkpoint, transform2 the current one and transform3 the next, so the numbers don't follow the order of use. Anyone checking the distance-to-finish accumulation or the side-of-line math has to keep remapping numbers in their head. I want these locals to have descriptive names that say which entity or transform each one holds. Behaviour must not change at all.

Today the setup pass links each respawn point to the checkpoint that uses it, through a loop variable called ep. The distance pass walks the checkpoint list backwards, pairing ep with ep2, which is the next checkpoint or index 0 for the last one. It accumulates FPVector2.Distance between their transforms, transform1 and transform2, into DistanceToFinish, then reads index 0 through checkpoint2 to set TotalLapDistance. The debug drawing draws a line from transform2, which is the character, to transform1, which is the target checkpoint. The side test uses transform1 for the character, transform4 for the previous checkpoint, transform2 for the current checkpoint and transform3 for the next one. None of these names says what it holds, and the numbering in the side test matches neither the order of use nor the order of the arguments.

The need is readability, not a defect. The comments already describe the logic in words: walking backwards and closing the loop, and projecting the checkpoint onto the line from the previous checkpoint to the next. The code should use the same words. I'll rename ep to checkpointEntity and ep2 to nextCheckpointEntity, and checkpoint2 to firstCheckpoint, since it is always index 0. Transforms become characterTransform, checkpointTransform, previousCheckpointTransform and nextCheckpointTransform, following the role each one plays. The same name then means the same role everywhere: checkpointTransform is always the checkpoint under consideration and characterTransform is always the character.

I'm keeping the scope narrow on purpose. The code suggests other tidy-ups. There is the redundant "== true", the nested ifs in the debug drawing, and v1, v2 and v3 in the projection, which could also be renamed. The comments also flag real quirks. An empty checkpoint list throws at index 0. A checkpoint that fails a lookup keeps its old DistanceToFinish. A checkpoint that is collinear with its neighbours gives a zero direction in the side test. Changing any of those changes behaviour, and I want this to be a pure rename that can be reviewed at a glance. I'm leaving v1–v3 alone, because they are the textbook names for the vector projection and sit right next to the formula.

The main risk is scoping. C# forbids a local that shadows another local in an enclosing scope. The out variables declared inside each if-condition are scoped to the enclosing block, so I need to check that names like checkpointTransform and nextCheckpointTransform don't collide within one method. That is especially true in the distance loop, where checkpoint is already declared by the TryGetCheckpoint call. firstCheckpoint is declared after the loop in the enclosing block, so I need to confirm that nothing later in that method already uses the name. I also have to keep the argument order intact. DrawDebugLine must still go from the character to the checkpoint. The projection must still subtract the previous checkpoint's position from both the current and the next one.

Nothing outside these methods should need to change, because only locals are renamed. The public names TotalLapDistance, DistanceToFinish, NextCheckPoint and the EntityUtils helpers stay as they are. Since there are no other file changes, the project should compile as before.

For tests, the useful one pins current behaviour. With checkpoints at 0, 10 and 30 on a line, DistanceToFinish should be 30, 50 and 60 for indices 2, 1 and 0, and TotalLapDistance should be 60. A second test should put characters on either side of a non-collinear checkpoint and assert that the side test keeps giving the same result. Running the existing simulation and comparing frame checksums before and after would confirm that the rename left the determinism alone.